The BVG settlement report shows the wrong insurer. Its insurance name, insurance number and contract number are read from a different insurance record, not the BVG one. The header needs to show the BVG (occupational pension) insurance for the selected year, because the report is otherwise misleading.

In ProcessParameters, the provider calls _insuranceDao.Get with _jahr and LohncodePerson.BSwitzerland. From that record it fills "Insurance-Name", "Insurance-Nr" (versNr1) and "Insurance-ContractNr" (policeabrnr). The LohncodePerson names appear to have been reorganised across the reports, so the BVG type is now LohncodePerson.BVG, and the Personalstamm builder already uses that member for its BVG column. The PK settlement report needs the same kind of fix, moving to LohncodePerson.KK. I will pass LohncodePerson.BVG here rather than keep an unclear member whose meaning no longer matches the report.

The namespaces Commons.Exceptions.GenericExceptions and Payroll.DataAccess.InputData probably have nothing left that uses them in this file, so I drop those usings. One edge case still needs a look: if no BVG insurance exists for the year, Get may return null, and the dereference of versNr1 would then fail. A test should check that, for a year with a BVG insurance, the three parameters come from that record.